The test fixture that fakes the agent folder creates the folder layout, but it leaves the process working directory wherever the test runner started. The install run keeps Installed.txt in the program's own working folder. Tests that read or write that list therefore touch the runner's directory instead of the throwaway agent folder. Each test should run with the agent's BulkInstallForm folder as its working folder, and the original directory should be put back when the fixture is disposed.

AgentFolder today builds a temp tree with monitoring/logs and monitoring/bin/BulkInstallForm and points RemoteInstall.agentInstallDir at it. Environment.CurrentDirectory is never touched. One of the new install tests writes "Installed.txt" with a relative path, and Util.GetInstalledSystemLsit reads that same list. It probably resolves against the working folder, since the program treats its own folder as its working folder. Without a change, those files land beside the test binaries, leak between runs and may clash with a real list.

Directory.CreateDirectory already returns a DirectoryInfo, so I can take its FullName and make that the current directory right away. I capture the starting directory in a field before the constructor changes it, and in Dispose I restore it before deleting the tree. Otherwise Directory.Delete could fail, because the folder is the process's working directory, and later tests would be left pointing at a deleted path. The directory is process-wide, so this relies on the "Agent" collection keeping these tests from running in parallel. A test should write Installed.txt relatively and read it back through the Util list.